When an image clip's thumbnails are reset (for example, after a change that invalidates the cached opaque filmstrip), the clip can delete the image file itself or its proxy from disk. This destroys user media. Resetting an image clip's thumbnails must never delete the underlying image or its proxy.

Today the reset path deletes the filmstrip, then deletes ClipThumbnailPath unless it equals MediaItem?.ThumbnailPath. The guard assumes the only shared file is the media item's own thumbnail, and that for an image that thumbnail is the image file itself. An image clip's thumbnail can also point at the image's proxy, or at the image when the item's ThumbnailPath is something else. In those cases the paths differ, the guard passes, and TryDeleteThumbnail removes a real media file.

I could compare against every path the media item might own, such as the file path and the proxy path. That is fragile, and I would need to check which properties exist. It is simpler to say an image clip never owns its thumbnail, so I skip the delete whenever MediaItem?.Type is MediaType.Image and keep the existing equality check for other types. Clips with a null MediaItem still go through the equality check. A test should reset an image clip whose thumbnail is the proxy and assert the file still exists. It should also confirm that a video clip's own thumbnail is still deleted.